The UI test helpers are not reliable enough for the new tests of the dictionary management window. A test that saves changes, quits the program and starts it again to check the saved entries loses its edits, because the restart sets up a fresh working folder. Tests also sometimes touch a window or message box before it has finished loading. Cleanup after a test can leave the UI thread running when a modal dialog or message box is still open. Restarting within one test should keep its folder, waits should return only fully shown windows, and cleanup should close everything.

Right now `Starten` calls `Vorbereiten` whenever `Ordner` is Nothing or `Environment.CurrentDirectory` differs from `Ordner`. The management test clicks `cmdOK`, quits through `mnuBeenden`, waits with `Beendet` and then starts the main window again to search for the new entry. Between those runs the current directory may no longer match `Ordner`; `Aufraeumen` itself sets it to the temp path, and the program may change it too. That would prepare a fresh folder and throw away the saved file. I want preparation only when there is no folder yet. Resetting between tests stays with `Aufraeumen`, which I expect clears `Ordner` in its cleanup; that still needs a look. The new test class already calls `Vorbereiten` itself when `Ordner` is Nothing.

`Warten` and the message box wait treat a form as ready once its handle exists and `Visible` reads true, with an extra `Lesen(Function() 0)` in `Warten` to flush the queue. Under Mono, `Visible` goes true before the Load handler has finished, so a test can read the grid count or click a button while the form is still filling itself. Mono's `Form` has a private `shown_raised` flag that is set once Shown has fired, which means Load is done. Reading it by reflection, as the code already does for `msgbox_text` on `MessageBoxForm`, gives a precise readiness check. I put it in one helper and use it in both waits. The check runs off the UI thread without marshalling, but it only reads a boolean, and the loop polls again every 50 ms anyway.

`Aufraeumen` currently posts Close to every open form once and then joins for up to 20 seconds. If a modal dialog or message box is on top, closing the forms underneath does nothing useful, and closing one form can open a new one, such as a prompt. Instead I loop until the UI thread has ended or 20 seconds have passed: each time I close only the topmost form from `Offene_Fenster().Last()`, then sleep 100 ms. This works down the stack of modal windows in order and handles windows that appear during shutdown. An empty list makes `Last()` throw, and a form that is already disposed makes `BeginInvoke` throw, so both sit inside the existing Try.

The new tests also show program behaviour under Mono. Mono's DataGrid raises CurrentCellChanged even when `CurrentRowIndex` is set to the row that is already current, which overwrites the typed prefix. So `frmVerwalten` needs to set that property only when the row actually changes.

The tests should pin down a few things. A save followed by a restart should find the new entry, `"Zug, der"` for `"tåget"`. The grid count should read 39 right after the window opens. And `Dispose` through `Aufraeumen` should leave no UI thread running, even when a test ends with a dialog still open.